The sound toggle handler in LevelSettingsListener stores each sprite in a throwaway local before assigning it to the button image. This is part of a wider cleanup of redundant casts and temporaries across the scripts. The goal is less noise and no change in behaviour.

When the sound button is pressed, the handler flips UserPrefs.isSound. It fetches "sound-off" or "sound-on" from references.GetSprite into a local called btnSoundTemp and assigns that local to btnSound's Image sprite. It then mutes or unmutes music through SingeltonBase<SoundManager>.Instance and saves the prefs. The local serves no purpose. It is used once, right after it is declared. Declaring a variable with the same name in both branches also makes the code look more involved than it is. I'll assign the result of GetSprite straight to the sprite property in each branch.

I considered going further: computing the sprite name from the new flag and doing a single assignment after the if/else. I'm leaving that alone, because this pass only removes temporaries and casts. Collapsing the branches would also change the order relative to the mute and unmute calls.

Nothing else has to change. A quick manual test is enough: toggling in both directions should still show the correct icon and still mute or unmute the music.